The parameters of InterpretaRisultatoGenerale are named contenutoRisposta and profilo. That breaks the p-prefix convention used by sibling methods such as OperazioneAsync(pCredenzialiCorrenti, pProfilo). The first name also misdescribes the value, which is the overall operation result. Rename them consistently across the base and all overrides, with no behaviour change.

The base class declares InterpretaRisultatoGenerale as a virtual method with an empty body. OperazioneAsync, its neighbour, takes pCredenzialiCorrenti and pProfilo, but this method takes contenutoRisposta and profilo. "Response content" is a poor name for a CEsitoOperazione that represents the general outcome, so I'll call it pEsitoGenerale and rename the profile parameter to pProfilo.

This override is an async void method. It calls the base, opens a UcListaEsiti and awaits MostraEsiti on the result. I rename the parameters here and forward the new names to both the base call and MostraEsiti. The override whose body is deliberately empty (the CRM one) gets the same signature rename. Matching names are not required for overriding in C#, but keeping them consistent is the point of this work. I still need to check for any call using named arguments such as contenutoRisposta:, because those would break the build. Behaviour stays the same, so the existing tests only need to compile and pass.